When applying the virtual box configuration fails, the control logs an error but keeps whatever new enabled flag and min/max corner values it had already picked up. Afterwards the control's state no longer matches what is really applied. On failure, the enabled state and the box bounds should go back to what they were before the apply attempt.

The apply routine returns early if the config is not initialized. Otherwise it takes the robot from KinematicsManager.Instance and, inside a try block, probably updates m_virtualBoxEnabledCurrent and the components of m_virtualBoxMaxCurrent and m_virtualBoxMinCurrent as it goes. If anything throws, the catch only logs the VBoxConfigCtrl_ApplyFailed message. Fields that were changed before the exception stay changed, so the control's "current" values drift from the real configuration. The next comparison or apply then works from a half-updated state.

I'll record the enabled flag and each x, y, z of both corners after the initialization check, then write them back in the catch after logging. I copy scalar components rather than keeping a reference to the vectors. If those are reference types, a saved reference would change along with the fields and restore nothing. Whether they are structs or classes is something I still need to check. Copying the floats works either way. A test should make the robot side throw partway through the apply and assert that all seven values equal their earlier ones.